The indicator's per-index lookup is off by one. The value returned for an index belongs to the next computed point, and the last index in the window gets NaN. Each index should map to its own computed point. Series shorter than the window should also compute cleanly and produce no points.

In the index lookup, `period` is `Period - 1`, or 1 when `Period <= 0`. An index is treated as valid once `index - period >= 0`, but the code reads `YPoints[index - period + 1]`. So the first valid index, `index == period`, returns the second computed point rather than the first. Every later index is shifted forward by one. The bounds check carries the same `+ 1`, so the final index that should have a point returns NaN. I am removing the offset in both the read and the `YPoints.Count` comparison so that index `period` maps to `YPoints[0]`. I am keeping the existing NaN rules for indices before the window or past the computed points.

In the compute routine, I am adding an early return when `DataCount <= period`. This happens before the high and low arrays are taken. With that few samples there is no full window. The loop or array indexing that follows probably misbehaves in that case, and producing no points is the right result.

Tests should check that `index == period` returns the first computed point. They should check that the last index returns the last point, not NaN. They should also cover a data count equal to `period` and one below it.